On the main menu, the Start button can be tapped for a world that is still locked, and it still starts the game. It should look disabled and ignore taps until the selected world is unlocked, so players cannot enter locked content.

Right now MainMenuScene builds the StartButton as a bare UIEventButton. The only thing it configures is eventPicker.selected = GameEvent.START_WORLD. Nothing ties the button's state to the current world, so a tap fires START_WORLD whatever the world's unlocked flag says. The project probably already has an image-button component with an isEnabled state, and a behaviour that enables a button when its world unlocks. If so, the simplest fix is to add both to the StartButton's game object inside the existing setup lambda. Writing a custom check inside UIEventButton would tie a general-purpose event button to world progression, so I'd rather not. I still need to confirm that UIEventButton respects the image button's disabled state and that the unlock component refreshes when the player swipes between worlds.

The tests should pin down both directions. MenuTests should assert that isEnabled is false on a locked world before tapping. ProgressionTests should show that, once a kingdom is unlocked, tapping StartButton moves StateManager into the expected state.